In the loop that fills the size and weight labels from RateSurcharge, each rate row is held in a variable called `test`. The name makes it look like test or scratch code, and it hides that the variable is the rate entry whose sizeId, packageType, weightMax, dimMax and adjustDays drive every label. Anyone reviewing the block-size or "(+n)" adjustment logic has to work that out from context. I'd like the loop to use a name that says what the row is, with no change to how the labels look or behave. That would make this pricing code easier to maintain.

The loop walks every entry in RateSurcharge. First it decides whether the entry's packageType appears in `_packageList`. That check only runs when the list is non-empty; otherwise every entry counts as allowed. Next it finds the matching `lblSize` and `lblKg` controls by appending sizeId to the control name. When adjustDays is 0 and the package type is allowed, it enables both labels, writes the size description, sets the Tag values and formats the weight text. Sizes in `LicensePlateConst.SizeDimMax` get weight only; the others also get the dimension limit. After that, for non-special members, it checks masterBlockSize for an active entry matching the postal code and packageType, prefixes "(X)", colours the label Salmon and disables the size. When adjustDays is non-zero, it writes a "(+n)" prefix into both the text and the Tag and colours the label Wheat.

Every one of those decisions reads a field from the loop variable, and that variable is called `test`. Nothing about it is a test. It is the rate row for one size, so a reader has to pause on each reference to check that `test.weightMax` really is the production value. I'm renaming it `rate`, which matches both the collection and what the row represents. This belongs with similar cleanups elsewhere: `o1` becomes `mdeRow`, `Process` becomes `rowIndex`, `cc` becomes `isNumber`, the `utf8` variable that actually holds a UTF7Encoding becomes `utf7`, and the unused `kkk` locals become discards.

The code invites a bigger refactor. The weight-text formatting with and without the dimension suffix is repeated three times, once each for the plain, "(X)" and "(+n)" cases, and pulling it into a helper is tempting. I'm deliberately not doing that here. A pure rename is a change I can verify by reading alone, and mixing in a restructure would make it harder to confirm that label text, Tag types and colours are untouched. The comment saying lblKG.Tag holds either a numeric weightMax or a "(+n)" string stays accurate, and so does the comment that the block-size check runs even when the package-type filter skipped the row.

The main risk is a name collision. C# rejects a local that clashes with another local or parameter in an enclosing scope, so I need to check the rest of the method for anything already called `rate`. If one exists, the build will say so. The lambdas inside the loop use `x`, so they don't conflict. I also have to catch every reference. A leftover `test` would simply fail to compile, since the old name no longer exists, so the compiler covers completeness.

Nothing outside the method depends on a local variable's name, so no callers, designer files or serialization change. The strings built here must stay byte-for-byte identical, including the "≤" character and the spacing around "Kg" and "CM". Other code probably parses lblKG.Text or Tag, and I want to keep the exact text of each interpolation as it is.

A characterization test should pin down the label output for a few rate rows. One row should have adjustDays 0 and a sizeId in SizeDimMax, and another should have adjustDays 0 and a sizeId outside it. A third row should be adjusted. There should also be a row that matches an active masterBlockSize entry for a non-special member. For each row the test should check Text, Tag (the numeric value versus the "(+n)" string), BackColor and Enabled. The same expectations should hold before and after the rename.